The chat dialog's hyperlink popups, such as the "not in sector" warning, pass a raw layer number to the popup system. If the warning-dialog layer ever changes, these popups could end up stacked wrong. They should always follow the shared warning-dialog layer definition.

In the chat dialog components, two calls to GameEventManager.AddPopupDialog open GenericPopupDialog prefabs. One is the INVALID_SECTOR popup shown when a hyperlink points outside the current sector, and the other is a second popup further down. Both pass the layer as a bare 40. That number only works as long as it matches whatever layer the rest of the UI uses for warning dialogs. It is a magic number with no link to its meaning, and if the layering scheme shifts, these chat popups will quietly render above or below the wrong views.

I will replace both literals with RootView.LAYER_WARNING_DIALOGS. The intent is clear, and these popups then move with any future change to the constant. I still need to check that this constant exists and currently equals 40. If it does, nothing changes at runtime, and a quick check that both popups still appear above the chat dialog is enough. The other arguments (buttons, the prefab path, 0, string.Empty) stay as they are. Other callers may use the same literal, and they probably deserve a look later.